The test for a location's notes only checks a text note that is written straight to the note's path. Nobody checks the normal workflow: attaching an existing text file and a photo to a location, then listing them. Photo naming and the check that a note belongs to its location are also untested. The test should cover that workflow so that regressions in attaching or listing are caught.

Right now NotesListsATextNote writes the memo text directly to n.Path(Notes.NoteType.Text). It then checks that HasType turns true and that GetAllNoteTagData, cast to NoteTagData, contains a Text entry. That skips the code users actually go through, which is attaching a file they already have. It says nothing about photos. I want to write memo.txt and door.jpg into the temp dir first. Then I attach each one and assert that both calls return true, to confirm each attach succeeded.

Listing should come back as NoteTagData from GetAllNotesAndFileNames. For that I assert a Text entry, plus a Photos entry whose NotePath ends in "Office_photo1.jpg". That pins the naming: the location's base name, then a photo counter starting at 1, with the source extension kept. The "\r\n" in the memo must still collapse to "Window open all day". IsFromLocation should accept the text note's own path. The attach call uses NoteType.TEXT while everything else uses Text, and it is unclear whether both members exist, so that needs a look before this compiles.